Looking up a scale (balanza) by name or by id throws a NullReferenceException when the scale lists have never been populated, for example when the current user has no linked scales. The lookups should treat missing lists as "no match" and return their usual miss results instead.

Both lookup loops iterate straight over nombreBalanza and idBalanza using .Length. When those arrays are null, each loop dereferences null before making any comparison. The name lookup's miss result is null, and the id lookup's miss result is string.Empty, as the comments about misses describe. A null array should mean the same as an empty one, so callers get the normal miss value instead of an exception. The arrays are probably left null when nothing was loaded for the user, but I'll want to check where they are assigned.

I could return early with an explicit null check before each loop. Folding the check into the loop condition is smaller and keeps each method's single exit through result. It also preserves the existing "earliest row wins" behaviour for duplicates. A test should cover both lookups with null arrays, expecting null and string.Empty respectively. It should also confirm that populated arrays still resolve to the first matching index.